In the axis-editing code, each add and delete routine calls its own differently named helper for the same few jobs. These jobs are turning an axis number into a plane ID, finding a nearby intersection point, cloning the job data, and finishing up after the clone is copied back. The X-axis add and delete code still uses names that the other axis routines do not share. That makes it hard to see that these are the same operations, and easy for them to drift apart. The X-axis routines should use the same shared helpers as the other axes, with no change in behaviour.

Today the X-axis add code resolves plane IDs through FindHaniID, with axis number, selector 1, Nspx, Nspy, KEI001 and VerticalPlane. It does this twice before renumbering, to get HID1 and HID2 on either side of the new axis, and twice after, to get w_XVID for the original axis and w_XVID2 for the new one. For each KeiNode and KeiTori entry on w_XVID, it calls FindNearXY. A negative return means no nearby point was found, and the copy is then placed at PosiX plus OffsetX. The delete wrapper builds its clone with MakeJobClone, runs XJikuDeleteData, copies back with CopyToJobData, calls SetVID_SCOL, and closes the gauge.

The other axis routines are being moved onto one shared set of names, and the renames below keep the same arguments. YToInn, JikuNoToVID and HinshuHsearch all become INXPLANE. YjikiChecker becomes la. InitJobClone and DoClear become CopyJobData. InitRebarGroupSpan and SEKKEI become WRITEJIKUTOOL. The X-axis file is the one still out of line. FindHaniID is clearly the same lookup INXPLANE does, and FindNearXY has the same call shape and the same negative-return meaning as the point finder now called la. What the name la stands for is unclear, but it is the name the rest of the code uses, so I use it here too. MakeJobClone and SetVID_SCOL fill the clone and post-copy slots that the other wrappers now fill with CopyJobData and WRITEJIKUTOOL.

I keep the fix to renaming calls and leave the wrappers and their arguments alone. I could instead keep FindHaniID and FindNearXY as thin forwarders. That would leave two names for one operation, which is what caused the confusion in the first place. Every argument stays as it is, including selector 1 for X and the Nspx and Nspy passed in, and so does the order of the calls. HID1 and HID2 must still be resolved before the planes are renumbered, and w_XVID and w_XVID2 after it. The comments describe exactly that ordering, so I keep them and only update the helper names they mention. That includes the note saying HID1 and HID2 go to the point finder, and the note on what runs after CopyToJobData.

The sign of the offset needs care. With OffsetX greater than 0, the bracketing axes are Xno and Xno+1. Otherwise they are Xno-1 and Xno. Both branches must switch over together, or one direction would still use the old lookup. The point finder's negative-return convention has to stay exactly the same, because both the KeiNode and KeiTori loops depend on it for the fallback of PosiX plus OffsetX with the same PosiY. I still need to check that la's nine-argument form accepts the KeiTori array as well as KeiNode. Elsewhere la is also called with three arguments, so it is probably overloaded, and I need to confirm the right overload resolves here.

Beyond this file, I need to make sure no other caller still uses FindHaniID, FindNearXY, MakeJobClone or SetVID_SCOL before retiring them. I also need to check that CopyJobData really fills the clone the way MakeJobClone did, and that WRITEJIKUTOOL covers whatever SetVID_SCOL did after the copy-back. The gauge close after it stays as it is.

A test should add an X axis with both a positive and a negative OffsetX on a small grid. It should check that the new KeiNode and KeiTori entries land at the same coordinates as before, covering both the nearby-point path and the fallback shift. A second test should delete an X axis and confirm that JobData matches the clone after the wrapper returns, and that the post-copy step has run.